The file-step test ties each cleaner step to a shared list of item names by array index. If someone reorders the steps or that list, each step gets checked against the wrong file, and the test can fail confusingly or pass misleadingly. Each cleaner step should be declared right next to the file or folder it is expected to remove. The shared item list in the test folder helper should go, so nothing depends on its ordering.

Right now EachFileStepRemovesItsFileOrFolderAndFailsWhenAbsent holds an array of Func<string, bool> steps and loops by index. It looks up the expected name at ApplicationFolder.Items[i]. It asserts that the step returns true, that neither a file nor a directory remains at that path, and that a second call returns false. The pairing depends only on both arrays sharing the same order, which lives in another file. That coupling is fragile and hard to read.

I'll make the steps a tuple array of item name and clean function, and iterate with a deconstructing foreach. The name and step then sit together, and the assertion messages use the local name. I'll rename the combined path to path so item can hold the bare name. The six names move over unchanged: ApplicationInfo.xml, spika.db, spika.db-journal, log4net.xml, Thumbnails and pcc. Once no caller needs ApplicationFolder.Items, I'll drop it. I should search for other users first, and ApplicationFolder.Create probably still has to produce exactly these entries. The final check that the directory is empty still catches any entry Create makes that no step removes. The assertions stay the same, so the test still pins down the removal, the absence afterwards and the false return on a repeat call.